The high-score checks for the hunt and survive modes in GameUI are cluttered. Each copies its argument into a redundant local, and the stored-score variable is misspelled "hightScore". I want both methods tidied and easier to read, with behaviour left exactly as it is.

Right now checkHighScoreHunt and checkHighScoreSurvive both copy sc into currentScore for no purpose. Each reads its stored value from PlayerPrefs under "HH" or "HS" into a variable named hightScore. If the new score is strictly greater, the method writes it back and returns it. Otherwise it returns the stored value. The extra local adds nothing, and the misspelling invites copy-paste confusion between the two near-identical methods.

I'll use sc directly and rename the local to highScore. I'll keep the two methods separate rather than folding them into one keyed helper, because this is a readability cleanup and not a restructuring. The strict comparison stays, so a tied score still returns the stored value without writing. The PlayerPrefs keys are untouched. A test should confirm that a higher score is stored and returned, while an equal or lower one returns the old value and leaves the stored value unchanged.